Several methods in the ERP import code carry local variables with meaningless names: `flag` in PopulateErpTable, `source` for the rows returned by the ERP query, `length` for the number of fields in the first CSV data row, and `num` for the running count in InsertDataFromLightCsv. A reader has to trace each one to learn what it holds. The comments around them say what the values mean, but the names do not. I want these locals renamed to say what they hold, and the comments that mention them brought in line. Behaviour, log text and return values must not change.

PopulateErpTable starts with a boolean set to false. It runs ExecuteErpDataRequest, keeps the returned list, and, when the list is non-null and not empty, writes it to CSV with CreateCsvFromErpData. It then reads the file back with InsertDataFromCsv. Only when both succeed does it clear error_message and set the boolean to true, and that boolean is what the method returns. The insert dispatcher reads the second line of the file, splits it on ';', counts the fields and switches on that count. InsertDataFromLightCsv increments a counter for each parsed row, and on an exception it logs that counter plus 2 as the failing line.

None of this is broken. The trouble is that the locals are named `flag`, `source`, `length` and `num`. They don't describe their values, and `length` even suggests a string length when the value is really a field count. The comments beside them already spell out the meaning. So the names are the weak spot, and I'll rename the locals rather than add more commentary. The names are `imported` for the result, `erpData` for the query result, `fieldCount` for the switch value and `parsedRows` for the counter. Each one states what the value is at the point it is used.

While I'm on the Any call, I'll drop the explicit `<T_ERP_DATA>` type argument. Inference resolves it to the same overload, so this is purely cosmetic. The `typeof (DataBaseHelper)` arguments and the `nameof` uses I'll leave untouched. Those affect log output or are outside the scope of this tidy-up.

I need to be exact about behaviour. Every use of each renamed local has to move with it: both branches of the null and empty checks, the short-circuit call that passes the list to CreateCsvFromErpData, the switch expression, the increment inside the loop, and the interpolated log message. The message must keep `+ 2` and its French text exactly as it is, or log readers will see different line numbers. The comments in InsertDataFromLightCsv name the counter in prose, including the worked example where the third data row fails with the counter at 2 and line 4 is reported. Those comments need the new name, otherwise they point at a variable that no longer exists.

These are all method-local names, so nothing outside these bodies refers to them and no callers change. The compiler will catch any use I miss. What it won't catch is a stale name inside a comment. The string would still compile only if the old name were still in scope, which it won't be, but I'll check the comments by eye.

No test should need to change. Any existing tests should still show the same results: PopulateErpTable returns false with a request error when the query yields null, returns false when it yields an empty list, and returns true with an empty message after a successful write and insert. A 5-field second line should go to the light path. A failure on the third data row should log line 4. If those aren't covered yet, they are worth adding as a guard that this rename is behaviour-neutral.